When the side guns fire at the side aim point, the shells do not land where the side target indicator shows. Raised side barrels cannot bring a shell down as close as the indicator currently sits, so the reticle promises a range the guns cannot reach. The side aim should start at a distance the shells can actually hit, so players see where their side broadsides will burst.

In the ship setup in Scenes, each gun's target indicator is built with Aim, which takes the name, the ship, two angles and a starting distance. The side indicator uses 90 degrees, 0, and 850 units. The comment beside it claims side shells cannot land much closer than 1000 units, so the indicator already contradicts its own note. Shells from raised barrels fall closer to about 1150 units, so a player aiming at the indicator's default point sees the burst land well past it. The fix I prefer is to move the side aim start to 1000 and correct the comment to say that raised-barrel shells bottom out near 1150. I am not changing the ballistics, because the other indicators (main 1050, flak 700, AA 450) set their reach the same way, and the indicator is the one thing out of line.

The test should clear the enemy and the gun, turn the ship, select the side gun and fire. Then it should follow the HE_Side clone until it disappears and check that the horizontal miss from point_SideTarget is within 60 units.